Several problems appear when drawing region figures with this tool. When inclusions are filled for some of the masks, the masks that were not filled drop out of the combined result, so parts of the region vanish. When the number of masks changes, rebuilding the figures affects more than the figures being replaced, and the edit figure can still point at a figure that is gone. Changing scope leaves the old plane's figures on screen. A context change with no stack view model throws instead of falling back to plane and frame 0, as the other cases do. Each of these should behave consistently.

Right now the inclusion-filling step only adds the filled versions of the indices in toFill to fillMasks before the Union. Any mask not in toFill is probably lost from the union, so I'll walk every index of newMasks instead. Each mask goes in filled when toFill contains it and as-is when it doesn't. That keeps the result ordered by mask and covers every mask. When the figure count differs, the code calls RemovePlaneFigures. That returns early when m_feedbackLayer is null, and otherwise clears all of m_model.PlaneFigures, not just the figures being replaced. I'll remove exactly the entries of oldFigures from PlaneFigures and the feedback layer, and null out m_model.EditFigure so it can't refer to a removed figure. I still need to check whether a null m_feedbackLayer can occur on this path.

In the viewer-context handler, the branch that reads getStackViewModel does (int)(viewModel?.getPlane()). That throws when the view model is null, unlike the Scope and other cases, which use ?? 0. I'll switch plane and tick to the same fallback. The brush tool has the same Value unwrap and needs the same fix. On Scope the code loads the new plane's figures without clearing the current ones, so stale figures stay in the feedback layer. I'll call RemovePlaneFigures first, in both this tool and the brush.

Because RemovePlaneFigures gets more callers, I'll make its guard tolerate a null PlaneFigures collection as well as an empty one. Tests should check that the union with a partial toFill still contains the unfilled masks. They should also check that a count-changing rebuild leaves EditFigure null and keeps only the new figures, that a Scope change doesn't keep the previous plane's figures, and that a null stack view model gives plane and frame 0 without throwing.